Several spots in the drawing command's form code still use a generic local called "num" whose meaning is unclear. These are the getter that reports whether the "add" radio button is enabled and checked, and the systematics grid click handler that flips a checkbox cell. Also, a layout comment still refers to "num" although the variable it describes is now named differently. The locals should have descriptive names and the comment should match the code, so readers don't have to work out what each value means. Behaviour must not change.

The property getter sets an int to 1 when radioButtonAdd is both Enabled and Checked, and to 0 otherwise. It then returns that int cast to byte and compared with zero. In the dataGridViewSystematics click handler, an int holds the negation of the clicked cell's bool value as 1 or 0, and the cell is then assigned that value compared with zero, so the checkbox toggles. Both locals are called "num", which says nothing about what they hold. Separately, the layout code already declares rightShift for the gap between dataGridViewData.Right and upButton.Right, but its comment still calls it "num". That stale reference is the clearest sign the naming cleanup was never finished.

I'm only renaming: addChecked in the getter, newChecked in the toggle handler, and fixing the comment to say rightShift. I'm deliberately leaving the int/byte round trip in place. Collapsing it into a direct bool expression would be tidier, but it goes beyond a rename, and keeping it makes the change obviously behaviour-neutral. These are locals, so nothing outside their methods is affected and no other files need changes. There's nothing new for a test to pin down. The existing behaviour still holds: the add-mode flag is true only when the radio button is enabled and checked, and clicking a systematics checkbox cell flips its value while keeping the scroll position.